A UI effect whose table row sets a scale ends up scaled twice: a heal effect set to half size gets its particle size, speed and transform shrunk by a half and then by a half again. Each effect should be scaled exactly once by its table scale.

The loop in the effect-placing code multiplies every child ParticleSystem's localScale, size, speed and gravityModifier by effUiInfo.scale / 100. Only after that does it add bsEffectHandle. The handle's Awake keeps the values it finds as the art's own, and its Scale setter multiplies those stored values. Because Awake runs after the loop, it stores values that are already scaled. When `handle.Scale` is then set with the same factor, the scale is applied a second time.

I could drop the loop or skip the setter. The smaller fix is to add the handle before the loop, so Awake captures the untouched art values and the setter produces the result from those. The loop still runs, and I still need to check that the setter writes absolute values rather than stacking on the loop's result. A test should load the heal effect with a size 1, speed 5 particle system at scale 50 and assert startSize 0.5, startSpeed 2.5 and localScale.x 0.5.